In DistanceBoat, the field that stores the boat's position on enable is called `Mytransform`. The name suggests a Transform, but it holds a Vector3 snapshot, so anyone reading the distance check can misread it. The field should get a name that says what it holds, with no change in behaviour.

`Mytransform` is a Vector3. It is set from `transform.position` once per enable, in the same method that resets `m_explode` and turns the renderer and collider back on. Later it is compared against `JetSki.instance.Trans.position` with `Vector3.Distance`, and `Explode()` is called when the distance is under 4.5. The existing comment says the distance check ignores any later movement of this object. The name hides that: a reader sees "transform" and expects a live Transform that follows the object. Renaming the field to `m_cachedPosition` fixes this and matches the `m_` prefix the other fields in the class use.

I could read `transform.position` live instead. That would change gameplay, though, and the comment marks the cached snapshot as intended, so I keep it. This is a pure rename: one declaration and two uses. It is private, so nothing outside the class should break, but I still need to confirm nothing reflects on or serializes it by name. There is no behaviour to test beyond checking that it compiles and the boat still explodes at the same range.